The master form has three bugs. Right-clicking a node in the menu tree does not select the node under the cursor, so its context menu acts on whatever was selected before. The configuration dialog reports "None" for every result except Cancel, so callers can't tell that the user accepted. Copy Permissions takes its target application from the tree's selected node, when it should use the application selected in the list.

`tvMenuTree_MouseDown` is written to hit-test the click and make the node under the pointer the `SelectedNode`, so the context menu acts on it. It has no `Handles` clause, though. I'll add `Handles tvMenuTree.MouseDown`, which works because `tvMenuTree` is declared `WithEvents`. Wiring it up in the designer would also work, but the clause keeps the hook beside the handler. I should check it isn't also hooked with `AddHandler` somewhere, or it would fire twice. `ShowConfiguration` returns Cancel only when the dialog returns Cancel. Otherwise it falls off the end and yields the default `DialogResult.None`. Returning `res` directly passes OK and every other result through unchanged, and I'll drop the comment that documented the old fall-through. I should also check how callers test the result, since some may expect None.

In the copy-permissions handler, the guard exits when `lvApplications` has no selected items, but the ID then comes from `tvMenuTree.SelectedNode.Tag`. That node may be unrelated or Nothing. I'll read the ID from `lvApplications.SelectedItems(0).Tag` so it matches the guard. Tests should cover four things: right-click selection in the tree, an OK result from `ShowConfiguration`, Cancel still coming back as Cancel, and copy-permissions using the ID of the selected list item.